Two connection time windows on the same day are not recognised as intersecting when one fully encloses the other, for example 08:00–12:00 against 09:00–10:00. Because of this, overlapping schedule entries are not merged. Containment should count as intersection.

The intersection check requires both windows to share the same `Day`. It then asks whether `other.FromTime` falls inside this window, or whether `other.ToTime` plus one second does. The first comparison allows a one-second tolerance at this window's `ToTime` and the second at its `FromTime`, so adjacent windows count as touching. The gap is the case where `other` starts at or before this window and ends at or after it. Then neither endpoint of `other` falls inside this window, except when they coincide with its bounds. So an enclosing window reports no intersection, although the opposite call, with the small window as `other`, does report one. That makes the check asymmetric.

I add a third clause: `other.FromTime <= this.FromTime && other.ToTime >= this.ToTime`. It needs no one-second tolerance, because containment does not depend on adjacency. I leave the existing clauses as they are. Tests should pin down that a strictly enclosing window intersects, that the result is the same in both call directions, that exact bounds still match, and that disjoint windows and windows on different days still do not intersect.